Upload statuses use several overlapping names for the same states, so the queue, the upload job and the database disagree about whether an upload is waiting or finished. Uploads should carry one consistent set of states (queued, successful, failed). That way the queue screen, restarts and cancellation all behave correctly.

Right now the controller resets requeued uploads to PENDING, while the job marks itself REPORTING before network work and DONE when finished. OnJobCancelled, though, only skips cleanup when the status is COMPLETED, so a job that finished with DONE probably still looks unfinished when it is cancelled. The queue screen reloads rows whose status is QUEUED at startup, so anything left as PENDING or REPORTING would probably never be picked up again. I want everything to use QUEUED for waiting, SUCCESSFUL for finished and FAILED for failures. I'd rather have one small set of states than keep aliases or map between the names at each boundary.

In this file, the retry and reset paths set QUEUED and the cancel guard compares against SUCCESSFUL. I also add the Snowplow alias, matching how the queue control refers to it. Any other reads of the old enum names still need checking. Tests should pin down that requeue and temp-fail leave uploads QUEUED, and that a successful upload survives cancellation.